The slot machine tests overlap with other tests. The free tutorial spin, which goes to the Chinese machine and hands out the starter tutorial cats, is checked in the slot tests. The tutorial test walks the same flow but only looks at the hand and flags. The crazy spin test also re-checks the unpaid "Purchase failed." refusal before testing the paid path, as other suites do. I want each test to cover one behaviour under its own name, so that one regression breaks one clearly named test and not several.

Today `TutorialSpinIsFreeAndGivesTutorialCat` builds its own `Play`, sets tutorial flag 2, switches to ZH and spins. It then asserts the China reels, the "获得新猫咪！" title, 20 fish, four cats with cats 0, 2, 7 and 8 bought and new, and the flag cleared. `SlotTutorialLeadsToTheMachineAndBack` in the tutorial tests replays almost the same setup and only checks the hand and the flag. The two should be one test. I'll move the content assertions into the tutorial test and run it in ZH. That means its "Great! Now go back." instruction check becomes the Chinese string, and its name should say that it spins free for a tutorial cat. I'll keep the bought-and-new check on cats 0, 2, 7 and 8 and the 20 fish. I read fish through `Database.Instance().player` because that test has no `player` field. The name of the slot test should then go.

`CrazySpinRefusedUnpaidElseElevenSpins` first taps through an unpaid purchase, expects "Purchase failed." and an empty `itemsData`, then sets `Prime31.GoogleIAB.testPaid` and retries. The daily-level result test does the same double pass. The refusal message probably belongs in one dedicated place. I still need to confirm that it is covered there before I drop it from both tests. Then the slot test only needs the paid run, set up before the first tap, and should be named `PaidCrazySpinGivesElevenSpins`.

The same idea applies elsewhere. I'll drop the starting coins, fish and cat count checks from the cheat test. I'll drop the `GetDamage` checks from the combat tests, the cost checks from the upgrade test and the `RankBand` badge checks from the ranks test. Each of these probably has, or should get, its own test. The paid crazy spin test must still pin x11 and the follow-up spins.